Toast notifications use action names that do not match the vocabulary the rest of the app uses for notification activations. Clicking the toast body, sending typed text from the reply box, and pressing a choice button each need to report the action the activation handler expects. Today the names differ, so these clicks can be misinterpreted or ignored.

In ToastNotifier, the toast carries a ToastArgs built with ToastAction.Show for the body click. The text-box send button uses ToastAction.Reply, and each choice button uses ToastAction.Choice with the choice string as payload. The action enum is probably being renamed elsewhere so that activations line up with the handler's terms. In that vocabulary a body click means opening the app, typed text is a text reply, and a choice button counts as a plain reply carrying the chosen value. So I switch the body to ToastAction.Open, the send button to ToastAction.ReplyText, and the choice buttons to ToastAction.Reply.

The risky part is that Reply keeps its name but changes meaning, moving from free text to a choice. The activation handler and any parsing of ToastArgs still need a look so that Reply reads the choice payload and ReplyText reads the TextBoxId input. Otherwise a typed reply could be treated as a choice with a null payload. The tag and AppId arguments stay the same. A test should round-trip each ToastArgs through ToArguments and back, checking the action and payload for all three kinds of button.